The parser's prediction code compares token types against bare integers such as 5, 25, 65, 78 and 107, while other checks beside them use named token constants. That makes the lookahead logic in and_expression, unary_expression and dot_atom hard to read and review. It is also fragile: if token types are ever renumbered, these literals quietly admit the wrong tokens. I want every token-type comparison in these rules to use the named constant for that token, with the parser accepting exactly the same tokens it accepts today. The doc comment should stop quoting raw type numbers.

Right now and_expression decides whether to loop on another operand by testing input.LA(1) against 5, and it calls Match(input, 5, ...) for the AND token. unary_expression's switch for alt44 lists 25, 65, 78, 84, 90, 92, 107 next to NEW and STRING. dot_atom's switch for alt47 splits 78, 90, 92 and NEW, which start a chain, from 25, 65, 84, 107 and STRING, which start a constant. The doc comment on and_expression even says "type 5". The code works as long as those integers line up with the token constants. But a reader can't tell which tokens they are, and the comments already warn that renumbering the constants would change what the ranges admit.

The fix is to substitute the named constant for each literal. The follow-set name _AND_in_and_expression2732 shows that 5 is AND, and the comment on dot_atom splits the types into those that start a chain (78, 90, 92, NEW) and those that start a constant (25, 65, 84, 107, STRING). It matches the related prediction code elsewhere in the parser, which I'm converting the same way: 5 to AND, 25 to BOOL, 65 to FLOAT, 78 to ID, 84 to INTEGER, 90 to LENGTH, 92 to LPAREN, 107 to NONE. I'll also take "(type 5)" out of the doc comment and rewrite the dot_atom comment in terms of names. I won't restructure the switches or regenerate anything. A pure literal-to-name swap keeps behaviour identical and keeps the review trivial.

The edge case to watch is correctness of each mapping. One wrong name changes which alternative is predicted and gives NoViableAltException on valid expressions, or accepts invalid ones. As the existing comment says, unary_expression's alt44 case list has to stay the exact union of dot_atom's two sets. After the swap both lists name the same nine tokens, which makes that easy to check. C# case labels need constant expressions, so the token constants must be const. That's probably already true, since NEW and STRING are used in the same switches.

Tests should pin down behaviour: "a AND b AND c" still parses to AND(AND(a, b), c), and "x LT y AND z" to AND(LT(x, y), z). Each of BOOL, FLOAT, INTEGER, NONE and STRING literals, plus identifiers, LENGTH, a parenthesised expression and NEW, must still be accepted as the start of a unary expression.